When a shift template's counting start date (Otschet) falls after a date being shown or sent, the app computes a negative template day. It then fails or shows the wrong shift. Dates before the start should count backward through the template cycle instead.

At this point NomDay comes from the elapsed days since Otschet. Weekly days off (schet) and extra holidays (i77) are subtracted, extra working days (i78) are added, the DenPoShablonu offset is applied, and the result is taken modulo KolDnei. When the date is before Otschet, TotalDays is negative. C#'s % keeps the sign of the dividend, so the remainder comes out negative, and TriGada[NomDay, Brigada - 1] is indexed with a negative row. The fix is to wrap the remainder into 0..KolDnei-1 by adding KolDnei and taking the modulo again. Then a day one step before the start maps to the last template day. Clamping to zero, or refusing to handle earlier dates, would give wrong schedules, so I'm not doing either.

The same expression appears in the other schedule calculation and in the Otpravka sending code, and those need the identical fix. A test should move a template's Otschet a few days into the displayed range and check that the sent text still has the expected number of shifts.